The resolver always returns null for any URI fragment, so nothing that relies on it can name things. Fragments should be named within the active scene, as "Scene/fragment", or as the bare fragment when no scene has a name. This keeps names from different scenes apart.

Today Resolve returns null no matter what it is given, and Reset does nothing. The class already has currentScene and previousScene fields, and it probably also has knownScenes and loadedSceneCount declared nearby, but none of them are updated. I mean to have Resolve read SceneManager.GetActiveScene().name each time it runs rather than rely on something else to push scene changes in. That way the resolver keeps itself in step. When the name differs from currentScene, I shift the old value into previousScene and store the new one.

I also record scenes I have not seen before in knownScenes. I create the set lazily in case it was never initialised, and I bump loadedSceneCount only when Add succeeds, so a scene that is revisited is not counted twice. An empty or null scene name is neither counted nor used as a prefix, and in that case the fragment comes back unchanged. Reset clears the current and previous scene but leaves the known set and the count alone. Tests should cover the prefixed output, the unnamed-scene passthrough, and a count that does not grow on revisits.